The column-width helpers for the automated transfer list view are hard to read because their working variables have meaningless names like `num`. Rename these locals so a reader can tell at a glance what each value holds. The purpose is easier maintenance. Computed widths, the NaN handling in the minimum-clamping helper, and every other behaviour must stay exactly the same.

ApplyColumnWidths stores the result of GetAvailableWidth in a local called `num` and passes it to each of the six column getters: name, status, source, destination, action rule and compare summary. ScaleWithMinimum uses a second `num` for `width * ratio`. The name `num` says nothing in either place. I'll call the first one `availableWidth`, which matches the method that produces it, and the second one `scaledWidth`. Both are private locals, so no caller, property or signature is affected, and nothing outside this file needs to change.

I'm keeping the condition in ScaleWithMinimum as the negated `!(scaledWidth < minimum)` and not rewriting it as `scaledWidth >= minimum`. That looks like the same test, but it isn't for NaN. With the negated form, a NaN product makes the comparison false, so the method returns the NaN. With `>=` it would return `minimum`. The existing comment documents that behaviour, so the shape stays and the comment stays next to it. Because this is purely a rename, the useful tests are ones that fix behaviour: each column width for a few available widths, the clamp to the minimum when the product falls below it, and a NaN width or ratio still coming back as NaN.